Serializing a class to an XML string currently lives as an internal helper inside the local file storage class, and the HTTP-based storage has to reach into that class to use it. The XML serialization should be available as shared, reusable functionality so both storage implementations, and other code, use one common routine without coupling to the local storage.

Right now FileStorageLocal has an internal static ToXml that runs an XmlSerializer into a private Utf8StringWriter, so the XML header says utf-8, matching how the file is written. The other storage implementation calls FileStorageLocal.ToXml from its own StoreFileAsXmlClass. That cross-dependency is what bothers me: serialization is not a local-storage concern. I could simply make ToXml public where it sits, but that keeps one storage type depending on the other. Instead I will call XmlSerialization.ClassToXmlString from a shared XUtils.Xml namespace in both places, and drop ToXml and the nested writer class, along with the now-unused System.Text import.

The catch is the encoding declaration. Whatever ClassToXmlString does needs a look, to confirm it still emits an XML header declaring utf-8 and not the utf-16 a plain StringWriter would give. Otherwise stored files would carry a misleading declaration. FromXml stays where it is for now and is unchanged. A test should serialize a small class through both storage implementations and check that the header declares utf-8 and that FromXml reads the object back intact.